The code that loads and saves coloring-graph files (.chr) has misleading names. The static property that remembers the last-used path is called as if it held a folder, though it holds the full file path. A comment exists only to warn readers about this. The load routine also names its open-file dialog as if it were a save dialog. I'd like these names to match what they hold, so the code reads correctly without the warning comment and is harder to misuse. Behavior should stay exactly the same.

Today `GetObjFromFile` creates an `OpenFileDialog` but stores it in a local called `saveFileDialog`. On OK it assigns `FileName` to the static `CurrentFolder`. A comment admits that `CurrentFolder` actually keeps the full file path. The path is then opened read-only with `FileShare.Read`, echoed to the console and deserialized through a `BinaryFormatter` whose binder is `FileObjectBinder`. The save routine assigns its dialog's `FileName` to the same property too, then opens it with `FileMode.Create`. So the property always holds a file path and never a directory. The name invites someone to join a file name onto it or hand it to a folder dialog.

I want to rename the property to `CurrentFile`, drop the apologetic comment and rename the load method's local to `openFileDialog`. Keeping the old name and expanding the comment would be the alternative, but it leaves the trap in place. Extracting a directory whenever it's needed would be wrong too, because both current uses want the file itself. The property is private and static, so the rename stays inside this class. I'll update every reference: the assignment and `File.Open` call in the load path, the `Console.WriteLine`, and the assignment and `File.Open` in the save path. The save method's own local really is a save dialog, so it keeps its name. I should still search the rest of the class for any other reads of the old name.

Nothing about file modes, filters, the binder or serialization changes, so behavior is identical. A useful check is a round trip: save an object, load it back, and confirm the property holds the chosen full path after each step.